The event boss test only covers starting the boss battle with enough HP. It never checks what happens when the player's HP is too low. In that case the game should offer to restore HP and show "体力を回復しました。". The player should stay on the boss appear screen until they start the battle again. The test should cover this path so a regression in the low-HP flow gets caught.

Right now the test presses bossBattleClick and answers one "dialog yes". It then expects to land in EventBossBattle with NOW_HP at "25". It never sets a low NOW_HP first, so the recovery prompt is never exercised. I want to set NOW_HP to "3" before the click. After the battle confirmation, a second "dialog yes" should accept the recovery offer. At that point the scene should still be EventBossAppear and the output should contain "dialog: 体力を回復しました。". Then "dialog ok", another bossBattleClick and "dialog yes" should reach EventBossBattle, and NOW_HP should again read "25". I'm reusing the existing test instead of writing a new one because the setup through the boss-appear screen is long and already in place here.

The recovery probably uses up one of the player's counts, so the later assertion on muser_tousei_count has to drop from "13" to "12". I should confirm in the game code that recovery is what takes that one. The test should pin down four things: the scene stays on EventBossAppear after recovery, the recovery message appears, HP after recovery is "25", and the reduced count.